The invite window code uses vague local names that make it harder to read than it needs to be. In the refresh path, a variable named `go` holds the found invite button, and in `ButtonChangeType` a variable named `temp` holds the parsed social type. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the refresh branch that takes a user ID, the code looks up that user's entry in `mInviteList` and finds the child "0" under `mButtons`. It sets the label to "已邀请", shows the label, hides the sprite and turns off the `BoxCollider`. The found Transform is called `go`. That is misleading: in this class `go` is also the usual name for a GameObject parameter, and `ButtonChangeType(GameObject go)` uses it that way. I'll call it `button`, since that is what the lookup returns.

In `ButtonChangeType`, `temp` receives the value parsed by `int.TryParse(go.name, ...)` through its `out` parameter and is then cast to `SocialType` in two places: the early-return comparison with `mType` and the assignment. Calling it `type` says what it means, and the existing comment about an unparsable name falling back to 0 still reads correctly. Both changes are local renames within a single method scope, and neither new name clashes with anything in those scopes. Casts, control flow, the sound call and the `InviteAuto` handling all stay the same. No test needs new assertions. Compiling and briefly checking that the button marking and tab switching still behave as before is enough.